Across the data-access layer, many methods build a SQL string into a local variable that is used once on the next line and then discarded. This adds noise without adding meaning. The query text should be passed straight to the call that runs it, with behaviour left exactly as it is.

Here the method builds the grouped pulse-count query with string.Format, stores it in qry, and on the next line hands qry to FetchList. The variable has no other use: it isn't logged, checked, or reused. So I can inline the string.Format call into the FetchList argument. The format string, the SQLite-only "TYPES DATETIME,DOUBLE;" prefix, and the arguments colj, tbl and whr all stay as they are, so the generated SQL is unchanged. I'm keeping the comment about SQLite returning the rounded date as text, because it explains that prefix. I could add a named helper instead, but that would be more structure than a single-use string calls for.

The same pattern appears in other data-access files, with DELETE and UPDATE statements passed to ForceQuery and ExecuteQuery and a SELECT passed to FetchList, so those change together. For tests, the only thing to confirm is that the query text is identical before and after.